The RemoteServers class stops compiling once another namespace that also defines a ConnectionInfo type is imported into this file. The bare name becomes ambiguous. The SSH connection setup needs to build again, with no change in how servers are reached or authenticated.

Connection(RemoteServer s) returns a ConnectionInfo and builds one from the host, SSH port, user and the chosen AuthenticationMethod, with a 20-second timeout. Until now the short name resolved only to the SSH library's type. Another file change probably brings in a using directive or a type that also exposes a ConnectionInfo, which I still need to confirm. With both in scope, the compiler can no longer tell which one is meant, in both the return type and the constructor call.

I'll fully qualify both spots as Renci.SshNet.ConnectionInfo. A using alias or dropping the other import would also work, but the alias adds indirection and the other import may be needed. Qualifying keeps the fix local to the two places that refer to the type. Behaviour stays the same: key versus password selection, the missing-password exception, and the timeout are untouched. A clean build is the real check, and I should search the rest of the file for any other bare ConnectionInfo use.